The season led bonuses (SeasonBonusLedOverallLaps, SeasonBonusMostOverallLed, SeasonBonusLedHeatLaps, SeasonBonusMostHeatLed) can be set on a race, but a driver's season points for that race never include them. A driver who led laps, or led the most, earns nothing extra in the season. The season score for a race should count these bonuses the same way the race standings count the overall led bonuses.

When the season collects a race's results, it adds up each participant's points into `value` and then stores the driver and that value. The four season led-bonus settings on the race config are never read at that point, so they have no effect. My plan is to add them right before `models`/`points` are filled. A driver gets SeasonBonusLedOverallLaps if `LapsLed > 0` and SeasonBonusMostOverallLed if `LedLeader` is set. SeasonBonusLedHeatLaps is given once if any heat has laps led. SeasonBonusMostHeatLed is given once for each heat the driver led most. I am giving the heat laps-led bonus once, not once per heat. That keeps it in line with the overall one, which is also a single flag. Drivers who never led get nothing extra.

I also need to look at the race's BeginRace call. The led-bonus settings seem to be passed to Standings.BeginRace in an order that does not match its parameters, with most-led and led-laps swapped for both overall and heat. I will fix that order too. The test should build a race the way RaceTests does, run two heats, set the bonuses to 3, 5, 1 and 2, and update a fresh Season. It should then check that the first driver scores 13 and the second scores 0. Those values depend on who leads in that setup, so I should check them carefully before relying on them.